The code that removes an entity's entry from the EntityInfo XML uses unclear local names (rooot, null_object, n_oiko). These names hide what each value holds and make the group/entity removal logic hard to follow and risky to change. The variables should have descriptive names, and the behaviour should stay exactly the same.

The block parses the info string into an XmlDocument and takes the EntityInfo root. It walks every EntityInfo/GroupInfo group and collects each group's EntityInfo children. For each child it reads the name attribute and keeps only the part after the last "/". It then compares that with (obj as INamed).Name. On a match, if the group holds exactly one entity, the whole group is removed from root. Otherwise only that child is removed; in both cases info is then rewritten from doc.InnerXml. The logic is fine, but the names are not. rooot holds an XmlNodeList, not a root. null_object holds a string that is never meant to be null. n_oiko is unclear. I am renaming them to entityNodes, strEntityName and entityNode, which say what they hold.

This is a pure rename inside one method, so nothing outside it needs to change. I need to check every use, including the Count check and the RemoveChild call, so that no old name is left behind and no new name clashes with another local. A test should confirm that both paths, removing the whole group and removing a single child, produce the same XML as before.